The widget item design templates (the mapped-property template, the item template that adds Class, and the descriptor's EnableMembers logic) still use the old names for the expand-edit modes, property-grid editor types, widget item types and mapping types. The other design templates are moving to the new naming for these shared enumerations, so this file needs to follow or it falls out of step and probably will not build. The property grid for widget items should keep showing the same rows under the same conditions, with only the naming brought in line.

Right now every member of AlfaWidgetItemMappedPropertyTemplate and AlfaWidgetItemTemplate has EditInExpand set to ExpandEditModes.SaveAndCollapse. The three members with a special editor use AlfaPropGridEditorTypes.PropertyGridEditorViewQuery for the Briritor query, PropertyGridEditorNativeQuery for the native query, and PropertyGridEditorPictureSelector for the icon. EnableMembers decides which rows are visible by comparing _item.Type with AlfaWidgetItemType.NativeQuery, BriritorQuery, StaticValue and ClassProperty, and _item.MappingType with AlfaWidgetItemMappingType.Icon and Color.

These shared enumerations are being renamed across the design templates. The other templates go from View to None, from Full and Both to Always, and from ExpandOnly and New to ReadOnly. Editor types go from HTML to TextEdit and from MultipleFileOpen to SelectFile. This file has to use the same vocabulary. I map SaveAndCollapse to ReadOnly. The query editors become AqlEdit and NativeEdit, and the picture selector becomes Icon. For widget item types, NativeQuery becomes SQL, BriritorQuery becomes AQL and StaticValue becomes Common. The Icon mapping type becomes IconURL. ClassProperty and Color keep their names, so those comparisons stay as they are.

A rename is the smallest step. I could keep the old names as aliases next to the new ones, but then two spellings of the same mode would exist in the templates, which undoes the point of aligning them. I don't touch the attribute captions or second arguments such as "UIItem_DesignTime", "Color_DesignTime", "AqlValue_Design" and "SqlValue_Design". EnableMembers finds rows by those strings, and the two "Value" rows are told apart only by the second argument. The EditorWin string and the Description on the icon stay as they are, and so do the LOC comments.

The main thing I still need to check is meaning, not spelling. I can't tell from this file alone whether ReadOnly behaves the way SaveAndCollapse did for rows such as Value and Mapping Type, which are marked IsEditable = true. I'll check the ExpandEditModes definition and the code that consumes it before I call the rename purely mechanical. In the same way, Icon as an editor type and IconURL as a mapping type have to refer to the same things as PropertyGridEditorPictureSelector and Icon did.

In EnableMembers the logic should stay the same. The UIItem_DesignTime condition relies on && binding tighter than ||, so the row shows for a non-icon Common item or when uiThemeItemsEnabled is true. That precedence must survive the rename unchanged. The comments there still talk about a "static value". I'll leave them alone, or reword them to match Common, as long as they keep describing the condition accurately. Other files that mention StaticValue, NativeQuery, BriritorQuery or the Icon mapping type probably need the same update, so I'll search for every remaining use of the old names.

A test should fix the visibility rules under the new names. SqlValue_Design is visible only when Type is SQL, and AqlValue_Design only when Type is AQL. Icon_Design is visible only for an IconURL mapping with type Common, and Color_DesignTime exactly when the mapping is Color. PropertyName is visible only for ClassProperty with a parent class name that is not blank. UIItem_DesignTime is visible for a non-icon Common item and also for the Indicator/SemanticValue case with a theme-related mapping type. A second check should read the attributes on the template fields and confirm that each EditInExpand and DesignEditorType value matches what the grid expects.